The post-processing settings control in MeterFramework.Gui.Helpers still uses EnumPostProcType.Filter and EnumPostProcType.Smooth. The enum now uses the names LPFilter and Smoothing, so the control no longer compiles. It needs to map its radio buttons onto the current names, keeping the same behaviour, so the GUI builds again.

The PostProcType property reads the filter radio button. When it is checked the property returns the filter type, and otherwise it returns smoothing. The setter checks the filter radio only when the value is the filter type. EnableControls turns on the smoothing-power label and up-down when the type is smoothing, and turns on the Fcut label otherwise. The code itself is correct. The problem is that it still refers to Filter and Smooth. Other code already uses EnumPostProcType.Smoothing, for example the property-visibility check for SmoothingWindow. I could add alias members to the enum, but that would leave two names for each value, so I will rename the references here to match.

No logic changes. The filter/smoothing mapping and the early return when the value is unchanged stay as they are. Other places, such as the toolbar button that picks the smoothing icons, need the same rename. I should also search the project for any remaining uses of the old names. A test should set PostProcType to LPFilter and then to Smoothing, check that the radio state and the enabled controls follow, and check that the property reads back the same value.